In Calculate(), the variable that accumulates the parents' combined x/y scale is called `gli`, and that name says nothing. Readers have to trace the loop to understand what it holds. Give it a clear, descriptive name without changing how the text scale is computed.

Calculate() sets finalscale's x and y to the transform's own localScale.y, with z fixed at 1. It then walks up through every parent and multiplies the parent localScale.x and localScale.y into an accumulator named `gli`. Last, it multiplies finalscale.x by gli.y/gli.x so that uneven stretching in the parents does not distort the glyphs. The name `gli` is unclear and hides that it is the cumulative parent scale. The comment about undoing the parents' stretch would read better next to a name that says what the value is.

I'm renaming it to `parentScale` everywhere it's used inside this method. It is a local variable, so nothing outside the method references it and no other code needs to change. The arithmetic stays the same, including the case where a parent's x scale is zero. A quick check that text scales match before and after on a stretched parent is enough.